The travel and snail test classes each carry their own copy of the helper that walks the player up to someone, talks, and reads the conversation to its end. The copies have drifted apart in how they handle a textbox that closes or disappears. There should be a single shared version that every test can rely on.

TravelTests and SnailTests each define a private static TalkTo, and the two differ. The travel copy checks that scrTextbox.instance is not null in its loop and in the typing wait, but it always taps E, even while the box is dying. The snail copy accepts an alreadyTalking flag and skips the tap when the box is dying. It never checks for a null instance, though, so it can throw if the textbox is destroyed between frames. I am moving one version into the GameTest base as a protected static method. Fixing each copy in place would leave the same drift waiting to happen again.

The merged version keeps the optional alreadyTalking flag. It checks for a null instance and for isDying in the loop, in the RunUntil condition, and before each tap. Because the base class may not import InputSystemHost's namespace, I write that name out in full. Both test classes drop their copies, and other test files probably need checking for more copies. The travel and snail tests that call TalkTo should still pass unchanged. That includes a conversation whose textbox is destroyed outright instead of lingering in the dying state.